The Sol port purchase test moves focus by hand after each spinner entry, which is redundant and hides what the test checks. It should enter holds, fuel and attack drones, then leave the last spinner once, and still see the "5,250" total.

Right now the test types into spnSolHolds, spnSolFuelUnit and spnSolAttackDrones, and after each one it calls Focus() on the next spinner, going back to spnSolHolds after the last. The comment says the total follows when a spinner loses focus. TypeInto probably gives the target control focus before typing. If so, typing into the next spinner already makes the previous one lose focus, and the hand-written Focus() calls add nothing. I still need to check TypeInto to confirm this. The chained calls also make the test read as if each step must trigger a recalculation. The only thing that matters is the total after all three values are in.

I'll write the three TypeInto calls plainly and then focus spnSolHolds once. That last call is still needed: it makes spnSolAttackDrones, the final spinner, lose focus so its value counts. The WaitFor on lblSolTotalCost equal to "5,250" stays. So do the purchase click and the check that Main.lblShipAttackDrones reads "210". Together they still confirm that the total is recalculated once focus leaves the last spinner.